The summary comment on the re-spins class for machine 390's family includes a side remark about which file holds the class and what it was written from. That remark does not help readers and may mislead them. The summary should describe only behaviour, and should keep the useful point that 430's overrides its hooks.

The XML summary explains what the class is. It sets 409's common re-spins workers on the machine's state machine, uses 409's regular re-spins of kind "0" with the machine's own begin and recovery processors, starts a re-spin on leaving Respins for MakeRequest, and stops it with "RespinCompositeStop" on MakeRequest to Stop. In the middle, a parenthetical claims that no file holds the class and that it was written from 430's. That is a statement about authoring, not about the type's behaviour. It can go stale, and a reader may believe there is a missing file.

I will cut the parenthetical down to the part that still informs a reader: 430's overrides this class's hooks. I will keep the rest of the summary as it is. This touches only the comment, so behaviour does not change. Sibling summaries in other files probably carry similar remarks and still need a look. The only thing to check is that the XML doc stays well-formed and the project still builds without doc warnings.